The simulation-run context exposes an accessor called GetRouteManager(), but what callers get back has nothing to do with routing. Every caller uses it to borrow an ElementRunSpaceProxy, evaluates an expression against that proxy, and usually disposes it right away. This includes stock unit cost, backorder and demand rules, changeover constraints, and event conditions. The misleading name makes readers think these evaluations go through routing logic. Please give the accessor a name that says what it provides, and update every caller. Runtime behaviour must stay exactly the same.

In StockBuffer, every expression evaluation is wrapped the same way. Unit cost, backorder-allowed, demand-accepted, the backorder policy condition and probability, and ResolveBackorderLimit all follow one pattern. Each asks simulationRun.GetRouteManager() for an ElementRunSpaceProxy, passing the owner or the requirement's ParentObjectDef, StockRunSpace, runSpace.ParentObjectRunSpace2 and the token's TableRows. It then evaluates an expression against that proxy inside a using block. Nothing in these calls touches routes. The object behind the accessor probably acts as a pool of reusable proxies, and disposing a proxy probably hands it back. The name GetRouteManager hides that.

The same pattern appears elsewhere: task sequence precedence setup, inventory statistics, facility event conditions, batch logic value providers, the changeover calculations in ConstraintLogicRunSpace, the router, and agent statistics. Some callers go through simulationRun and others through GetRunSpaceContext(). The router is the only place where routing is actually involved, and even there the accessor only supplies proxies for evaluating list and selection-rule properties. So the name is wrong for every caller, not just most of them.

I am renaming the accessor to GetRunSpacePool() and leaving the acquiring methods alone. The call sites reach them as A, Rent, Acquire and AcquireProxy, and it is unclear whether these are aliases or distinct members. Harmonising them would widen the change and risk picking up a different overload with different semantics. I also considered adding a second, correctly named accessor and marking the old one obsolete. That would leave two names for one thing across a codebase where I control every caller. A straight rename is cleaner, and the compiler will flag any caller I miss.

In this file, the change is limited to the receiver of each proxy acquisition. The arguments stay identical, including the null-conditional tokenRunSpace?.TableRows in the unit cost and backorder-allowed paths. The parent-token-based arguments in the backorder policy and limit paths also stay the same. The tracing calls, the negative unit cost check, the greater-than-zero comparisons and the using scopes remain as they are. One caller in the router is different: when route entries are built, it rents a proxy without a using block and keeps it in a RouteEntry. That lifetime stays untouched. The rename must not tempt anyone into adding a dispose there.

Beyond the callers, the declaration of the accessor on the simulation-run and run-space-context types has to change. I also need to check for remaining references outside the files I have touched, such as other element run spaces, test helpers, or anything that looks the method up by its string name. A reflective or string-based lookup would not fail at compile time, so I should search for the literal text as well.

Since behaviour should not change, the main check is that the solution builds with no reference to the old name left. Beyond that, a test around StockBuffer should confirm the results are unchanged. A negative unit cost must still be reported. Backorder-allowed and demand-accepted must be true only for values above zero, and the backorder limit must resolve as before. A test that acquires and disposes proxies repeatedly through the renamed accessor would show that pooling still returns proxies correctly. For the changeover logic, the existing comment gives an example to keep: times 2, 5 and 3 give a maximum of 5 and a total of 10.